The test-manager objects still live under and import the old `_3S.ElreVia` namespace. The referenced core libraries now use `PELTELOR.ElreVia`, so this TestDriver code no longer resolves its component types or its own string resources. It needs to follow the rename so the project builds again.

The TestDriver file imports `_3S.ElreVia.Core.Components` and declares itself in `_3S.ElreVia.TMObjects`. Its `Description` property reaches the resource class through the fully qualified name `_3S.ElreVia.TMObjects.Strings.TestDriver_Description`. Once the core assemblies and the sibling TMObjects files move to the `PELTELOR.ElreVia` prefix, both the using directive and that qualified name point at namespaces that no longer exist. I keep the fully qualified form for `Strings` rather than shortening it to the bare name. That keeps the edit a pure prefix substitution and avoids any ambiguity with other `Strings` types imported through the using directives.

The rest of the codebase needs the same rename. The TMObjects test cases, the trace utility and the Hadron categories are all affected. The trace utility also looks up a type by the string "…ElreVia.Trace.Strings", and a compiler won't catch that one, so it is worth a runtime check. The resource class that `Strings` refers to has a generated namespace that probably has to move as well. A test should confirm that `Description` returns the expected resource text.